Several product-code constants that the probe pages of 005 use carry a device code in their names, such as AW50505, AW50626, AW53218, AW56377 and the ST711GP731 sub-products 53001 to 53003. Today they hold arbitrary placeholder values in the 91xxxx range, so they can never match what a real device reports. Each should carry the code its name states, so that comparisons against device-reported codes behave correctly.

Right now ProductIdCode maps the AW names that have a ProductId member (AW50213 to St600, AW88888 to ST500JUAN, and so on) to that member. The four with no member get made-up values from 910001 to 910004. SubProductId does the same thing: its three members are 910051 to 910053, although each name ends in _53001, _53002 or _53003. The fresh values were only chosen so they would not collide with a ProductId member. The catch is that they also cannot match anything a device actually sends, so any caller that compares a read code with one of these constants never matches.

The names already carry the code, AWnnnnn or _nnnnn, so I cast those digits directly. AW50505 becomes (ProductId)50505, and the SubProductId members become 53001, 53002 and 53003. The other option would be to keep the 91xxxx scheme and add separate mapping tables. That just adds indirection around a fact the name already states. I update the header comment to describe the new rule. Names with no code in them, such as SCI710Conductivity, keep their 91xxxx fresh values.

Edge cases: the new raw values must not collide with an existing ProductId member in a way that would change which switch case fires. It is probably worth checking 50505, 50626, 53218 and 56377 against the enum, and against any case labels written as bare casts. SubProductId is its own enum, so its values cannot clash with ProductId. A test should pin each constant to the number in its name.